The Multilayer view code carries numbered, meaningless identifiers such as _hasil2, CompareMatch2, ClearSelection2, Yaw3 and HandleTap2. CompareMatch2 is also a verbatim copy of CompareMatch, with the same 0, 1 and 2 ranking. These names give no hint of purpose, and the copy can drift from the original. That makes the search, selection, rotation and tap code hard to read and easy to break. I want them renamed to descriptive names and the redundant ranking helper folded into the single original, with no change in behaviour.

In the RefDes search handler, the live hit list lives in a field called _hasil2. The handler clears it when the board is missing or the query is blank. Otherwise it fills it with components and nets whose names contain the query, ordered by Score then name length and capped at 40. The submit handler activates its first entry. The name _hasil2 says nothing about what it holds, so I'll call it _hasilRefDes to tie it to the RefDes box that drives it. Scores come from CompareMatch2. Its body is identical to CompareMatch: 0 for a case-insensitive exact match, 1 for a prefix, 2 otherwise. So the cleanest fix is to delete the duplicate and call CompareMatch directly, rather than keep two functions that must stay in step.

In the same sweep I'm renaming the other numbered names: ClearSelection2 becomes ClearSelectionAndHighlights, since it hides the detail panel, clears the list selection and drops the net highlights. Yaw3 becomes EffectiveYaw, which is ViewYaw minus 90 per quarter turn. HandleTap2 becomes HandleTap3D. All of these are private or internal, so every call site has to be updated. That includes the two places that turn Yaw3 into radians and the touch Released branch. I still need to check for other callers of CompareMatch2 and ClearSelection2 beyond the ones I know about, and confirm nothing reaches these names through XAML or reflection.

Nothing should behave differently. Ranking order, the 40 cap and the skipping of empty RefDes values all stay as they are. A test should check that CompareMatch still returns 0, 1 and 2 for exact, prefix and substring matches in any case. It should also check that a query typed into the RefDes box still lists components ahead of nets when score and length are equal, and that Enter activates the top hit.